Adding a training as a recommended child of a parent should be rejected when that child is already recommended. Today the duplicate goes unnoticed if the existing row holds a different object instance for the same training, so the same training can be recommended twice.

Right now the duplicate check walks parent.RelRecommendedChildren and compares each row's Child navigation to the incoming child by reference only. When the child was loaded separately, or a row's Child came from a different load, the two objects are distinct even though they stand for the same training. No match is found and no SE_Training0AlreadyAddedAsRecommended ValidationException is thrown. The comment says matching is by reference rather than ChildId. It also says rows whose Status marks them deleted still sit in the collection and count as duplicates, and that stays true.

I keep the reference comparison and add a fallback on InternalId, guarded by r.Child != null so rows without a loaded Child don't throw. I use InternalId instead of ChildId because ChildId may still be unset on newly attached objects; that is probably the reason the original comment avoids it, and I should confirm it. The error message still uses child.ID. A test should add a second instance with the same InternalId and expect the exception. It should also check that a row with a null Child doesn't fail the check.